One test in this suite only passes where the system SQLite library lacks encryption. It expects opening a new local database to fail when the password is set. The suite should not depend on which SQLite build the machine has, or treat that failure as correct behaviour.

LocalDbIsCreatedUpToItsPasswordThenOpened creates a "db" folder under the app base directory and deletes any Evidence.db there. It then asserts that new AdoSQLiteDb(true) throws EntryPointNotFoundException, because Debian's libsqlite3 has no encryption. Next it checks that the file exists, opens it again, creates Tbl_Version and expects a count of 0. This makes a missing native entry point the expected result. Against an SQLite build that does support a password, the Assert.Throws fails. The test also writes and deletes a real file in the output directory, unlike the other tests here, which use AdoSqLiteInMemory.

I could make it conditional on the platform, but then it would still encode "password setting fails" as the desired outcome for one environment. So I am deleting the test outright. Afterwards I need to check whether the System.IO using is still needed in this file, since AppDomain lives in System, which Exception still needs. AdoSQLiteDb loses its direct coverage here. A replacement test that does not depend on encryption support is probably worth adding separately.